Each run of the platform-registration tests leaves a randomly named folder behind in the system temp directory. That folder holds the installed platform, the tool and its config database. Over repeated runs these folders pile up. Each test's folder should be removed once that test finishes.

The PingTaiZHuCeTests class builds a fresh random folder under IO.Path.GetTempPath() in its constructor. It installs the platform into "pingtai/" there and sets up a tool in "tool/", including Tool.exe and bin/Config.TST. Nothing ever deletes that folder, so every test instance leaves a directory tree behind. The test framework probably creates one instance per test, so the leak grows with the number of tests.

The natural place for cleanup is the counterpart to the constructor. I'll have the class implement IDisposable and, in Dispose, recursively delete Folder. The framework is likely xUnit-style, which calls Dispose after each test. Recursive delete is needed because the tree is nested. The header comment points out that the registry is shared and the tests run in sequence, so deleting one test's folder shouldn't interfere with another test. Registry cleanup would be a separate concern and still needs a look. A test could check that Folder no longer exists after disposal.